Page navigation between the BAS screens runs on mediator messages, but the same intent goes by many names. Each page sends its own word: TxPrelodge, TxLodgement, TxLogout, LodgementReset, CanNavigateToMyAccount, Saved, CloseApp, RequestExit and so on. The controllers keep growing lists of alias registrations just to catch them all. That makes the flow hard to follow, and any new page or rename silently breaks navigation if someone forgets an alias. I want every sender and listener to agree on one message per intent, so navigation, state resets and exit behave the same while the alias clutter goes away.

In this view model the constructor registers NewBASPrelodge, RxBASLodge and RxBASEnd twice. Once is under RxNewBASPrelodge, RxLoadLodgement and RxBASEnd. Once more is under LodgementReset, CanNavigateToMyAccount and Saved, purely because the prefill, prelodge-result and lodge steps broadcast those other names. The sending side is just as scattered. Logout sends TxLogout, and SendPrelodge and SendLodge send TxPrelodge and TxLodgement after ParentController.Validate passes. These only work because the navigation controller maps them onto GotoDeclarationPage, GotoLodgeResponsePage and Exit() through its own alias block.

I could keep adding aliases, but that is the pattern causing the mess. Instead I make the senders use the names the listeners already register on: ExitCommand, which probably routes to Exit() and its logout dialog, and page messages for the declaration page and the lodge response page, which probably already exist. Once every sender across the step view models speaks the canonical names, the aliases here and in the navigation controller can go together. Logout keeps its behaviour, since TxLogout was already routed to Exit(). The validation-failure branch stays as it is: it moves to the FactoryBASTabs.GetErrorIndex tab, and -1 leaves the tab alone.

The risk is a sender I miss still using an old name and now reaching nobody. That includes the lodge-reply path that broadcast Saved, which needs a look so it sends RxBASEnd. So I need to search the whole project for every retired message name. Tests should pin that each canonical message fires its handler exactly once, with no double registration left behind. They should also check that the prelodge-result step's RxLoadLodgement still arrives before ShowLodgeRequestPage, and that a failed Validate sends nothing.